WorkspaceCommandToggleButton misbehaves when its Workspace changes after the control is initialized. It keeps listening for command invalidation on the old workspace's command manager and does not pick up the new one. Re-initializing also redoes setup, and Dispose leaves workspace and command subscriptions attached. The control should follow workspace changes correctly, release every subscription on dispose, and show content based on up-to-date state.

Today, Dispose only calls UnsubscribeCommandManager. Any pending workspace-initialized subscription stays in place, and so does the handler on InternalCommand. The Workspace property-changed callback just calls OnWorkspaceChanged. After the control is initialized, a new workspace therefore leaves the old CommandManager's CommandInvalidated pointing at OnCommandManagerCommandInvalidated, and nothing hooks the new one. When m_isInitialized is set, I will detach that handler from e.OldValue's CommandManager, guarding for null, and then call SubscribeCommandManager. I do it in the callback rather than in the initialize method because Workspace can be set directly by a binding. For the same reason the initialize path should return early once m_isInitialized is true. Assigning Workspace already runs the callback, which now does the resubscribing, so skipping the rest avoids double subscriptions and a reset of m_hasCustomContent.

I also want Update to run before UpdateContent, both in OnWorkspaceInitialized and at the end of initialization. Content should reflect the state Update has just computed. I still need to check whether SubscribeCommandManager guards against adding the handler twice.

Tests should pin down three things. After a workspace swap, invalidation on the old manager no longer reaches the control, while the new one does. Dispose detaches every handler. Initializing twice doesn't duplicate subscriptions.